When the terrain channel with the most weight at a sample point has no ground on the track, because the track has fewer grounds than channels or the slot is empty, the ground sound lookup fails. The sound should come from the strongest ground that does exist there.

Today the loop over `available` weights picks `m_primaryGround` as the index with the largest `m_groundWeights[i]`, whether or not a ground exists for that channel. Afterwards `m_groundAudioGroup` is read straight from `m_grounds[m_primaryGround].GroundAudio`. If the strongest channel is past the end of `m_grounds`, that indexing is out of range. If it lands on a null slot, the lookup fails on the null. Grip apparently already copes, since the expected grip reflects only the dirt share.

I'll make the primary ground selection skip any channel with `i >= m_grounds.Length` or `!m_groundAvailable[i]`. Then the strongest real ground wins instead of just failing over. I'll also guard the audio assignment with the same check. If no channel has a ground, `m_primaryGround` may still point somewhere invalid, and then the previous audio group is kept rather than crashing. The test should cover both shapes, a one-element grounds array and one with a trailing null. At a point where grass is about three quarters, it should assert grip of 0.25 × 0.8 and that the audio group is the dirt one.